The transmitter test files don't agree on how they name the NB-IoT bandwidth. One file uses BW_mMTC, another BW.MHz1_4, another Bandwidth.B_0_2_MHz, and another LTEBW.Unknown. They all mean the case that goes to the NB-IoT application instead of LTE. Because the names differ, the project doesn't build against a single bandwidth enum, and it is easy to test against the wrong value. Every test that chooses between LTE and NB-IoT should check the same 0.2 MHz NB-IoT bandwidth, and the comments should describe it in the same terms.

In this file, setup and the intermodulation window calculations all branch on Program.BWNr != LTE_BS_Tx_Tests.Bandwidth.BW_mMTC. There are four such checks: the INST:SEL LTE selection, the negative-offset branch, the positive-offset branch, and the span setup after FindBiggestBW. The comment above the first one says mMTC is the bandwidth that goes to the NB-IoT application, and that RunTest branches on the same condition. The ACLR test already describes its NB-IoT case as the 0.2 MHz bandwidth. So the meaning is the same everywhere and only the identifier differs.

I'll replace BW_mMTC with Bandwidth.BW_0_2 at all four checks and change the comment to say "0.2 MHz NB-IoT bandwidth". The conditions stay as they are, so which application gets selected, and the (-1)^i spacing logic on each branch, don't change. I'm not introducing a mapping or alias between the old names. I'm settling on one enum member so that each comparison is a direct test of the same value.

The other files need the same treatment. The SEM test switches from BW.MHz1_4. The ACLR test switches from B_0_2_MHz. The modulation test switches from LTEBW.Unknown; its comment still talks about "unknown" meaning standalone NB-IoT, and I should check that it still reads correctly. Since RunTest is said to branch on the same condition, I also need to confirm that it uses BW_0_2, and that nothing else still refers to the old members. A test should pin down two things: BW_0_2 selects NIOT and takes the NB-IoT path in this file, and every other bandwidth takes the LTE path.